The engine test helpers only work with component types fixed at compile time. That makes it awkward to run one test over many game classes, such as every car start or reset trigger, or every pause screen variant, chosen from a table or by name. The helpers should accept a component type given at run time. Tests can then cover all variants without one copied test per class.

Right now the movement helper is generic. It calls car.AddComponent<T>() and hands the result to Set, and Set looks up each named field on typeof(T). The new tests want to loop over lists of trigger and pause classes, or take a Type from InlineData, and a generic parameter cannot come from a run-time value. There is a second problem too. If Set is called with a component typed only as the base Component, typeof(T) is Component, so GetField finds none of the game's fields and the call ends in a null reference.

So I'll have Set look up fields on component.GetType(), which is the real run-time class. For existing callers with a concrete T the result is the same. I'll also make the movement helper take a System.Type, call AddComponent(type) and return Component. Because of that, the file needs a using System. Every caller has to change, for example the Movement<Movement_Car1> call in the player tests, which becomes typeof(Movement_Car1). The tests should show that fields such as speed, the tyres, indicator, Player and anim are set on a component that was created from a Type.